Code elsewhere in the project refers to payroll options in this Nomina enum that it does not define: several batch ("Lote") and payroll-novelty ("Novedad") cases. It should build, and each option needs its own distinct value without disturbing the existing ones.

The enum now ends at CalculoCesantias = 17 and CalculoInteresesCesantias = 18. The last member has no trailing comma and is followed only by blank lines. The missing cases, Lote_AlimentacionEnEspecieOtros, Lote_AuxiliotransporteMinSal, Novedad_Embargos, Novedad_NumDias and their siblings, are probably used by callers that cannot compile without them. No file gives their numeric values. I number them from 19 upward, above the highest value in use, so they never collide with existing members. I give each one an explicit value so that a later reordering cannot shift them. Aliasing them to existing members, as some other enums here do, would be wrong because these are distinct options.

The last existing member needs a comma. Because the values are chosen, not known, I record them in the README. If any of these values are stored somewhere, the stored numbers still need a check against these. A test should confirm that 17 and 18 are unchanged, that every new member is distinct, and that the referencing code builds.